The acctId overloads of GetElementItemsByCode and GetElementItemsByLevel accept an account set id but do nothing with it. Every item of the element comes back, including items that belong to other account sets. Pickers such as the voucher summary list therefore show entries from sets the user is not working in. When an element's table is per-set, these overloads should return only that set's items. An acctId of -1 should still mean no filtering by set.

Right now both acctId overloads drop the acctId and call the user/menu versions, so an element that is stored per account set returns rows from every set. Not every element table has an acctid column, though. Some elements are shared. So the filter can't be a blanket condition. I'd like to add the filter to the underlying query, but that path is shared by callers that don't pass a set. The least invasive option is to post-filter the list those calls already return.

For each call I'll look up the element's single table through GetSingleTableByElement. I'll check for an acctid column with a zero-row select and its Columns. Then I'll read the key column values where acctid=@p0 and keep only the items whose ElementItemID is in that set. I skip all of this when acctId is -1, when no table is found, or when the table has no acctid column. Those cases return the items unchanged. That's two extra queries per call, which is probably fine for pickers.

A test should seed summaries in two sets and check that the picker lists only the signed-in set's one. Nearby account code also treats acctid tables as per-set data, since deleting a set cascades through them, so this stays consistent.